The board-scanning code in BoardState decides which squares and lines qualify by casting enum values to int and comparing them with 0. This relies on hidden numbering and breaks silently if the enums are reordered. The checks should compare against named enum members so the intent is readable and stays correct.

Right now the nested loop over sqrInfo tests (int)sqrInfo[i][j] == 0. A comment explains that 0 means SqrTextNonActive, and only squares without active text can offer moves. The loop over lines tests (int)lines[i][j] == 0 the same way. Both checks depend on the underlying integer of the enum member. If someone reorders SqrInfo or Lines, or gives them explicit values, these checks start matching the wrong member, and the compiler won't catch it. The comment is only a patch over the magic number.

I'll compare directly with SqrInfo.SqrTextNonActive and Lines.MinLineValue. The first comparison then documents itself, so the comment can drop the note about value 0. I'm assuming those members are the ones that currently equal 0. That needs a quick check in both enum declarations before I switch. If either of those members is not zero-valued, the rewrite would not be equivalent. The lines loop body is empty, so nothing observable changes there. For tests, I'd pin down that move generation still covers exactly the squares in the SqrTextNonActive state.